When the ship carousel snaps to a ship the player hasn't unlocked, that ship gets saved as the current player, so the game can later start with a locked ship. Browsing onto a locked ship should still select and show it, while keeping the saved ship the last owned one.

Right now SnapToPage clamps the page, sets GameStatistics.playerKind to it, and always writes the page into the "CurrentPlayer" save key. The comment says GameStatistics.Start reads the ship back from that key, so just scrolling past a locked ship makes it the ship loaded on the next start. Blocking the snap itself would be wrong: the carousel has to land on locked ships so their lock overlay shows. So I keep the scroll, the lerp and the in-memory playerKind update as they are. I only guard the save with a check that SaveInfoController reports "PlayerUnLock_" + page greater than zero.

Page 0 is probably owned by default, but I should check that its unlock key really reads above zero. Otherwise the starter ship would never be saved. The map test must set "PlayerUnLock_1", snap to 1 and then 3, and assert that playerKind is 3 while "CurrentPlayer" stays 1 and LockShip3 is active.